When a button such as the Close button has the keyboard focus, the arrow keys do not reach the bench's jog and step handling under Mono. Mono's message loop treats the arrows as dialog keys and moves the focus before the form can see them. Up/Down should change the step as usual, and holding Right should jog X and stop on release, wherever the focus sits. The focus should stay on the button.

MainForm relies on KeyPreview. Its comment says the arrow keys arrive in MainForm_KeyDown even when a child control has focus. Under Mono that is not true for arrows. The message loop calls PreProcessMessage on the focused control first. The dialog-key path then handles the arrow as focus navigation and consumes it, so WndProc never runs and KeyDown never fires. The form behaves as expected only when nothing focusable is in the way. I override ProcessDialogKey on the form. For Right, Left, Up and Down, after masking with Keys.KeyCode, it returns False so the keystroke goes on to normal dispatch and KeyDown. Every other key still goes to MyBase so that Tab and the rest keep working. The KeyDown comment needs updating to mention this.

The existing Press helper raises OnKeyDown straight on the form, so it skips the very path that breaks. I add a Send helper that builds a WM_KEYDOWN (&H100) or WM_KEYUP (&H101) message for the focused control. On key down it tries PreProcessMessage first and invokes WndProc only if that does not consume the message. Key up goes straight to WndProc. The test focuses CloseButton. An Up press must make the AO scroll's LargeChange equal RPC.DA. Holding Right must drive RPC.X above 0.2, and releasing must bring XStatus back to 0. ActiveControl must still be the Close button, which shows that no focus moved.